Clicking the loose pod in the scripted test scene is unreliable: a click aimed at the pod's position may miss it, and its mesh has no real extent. Tests that click the pod to tow it, then use its menu, need it to be an easy, solid target.

In Scenes, the pod factory builds a GameObject with a Rigidbody (no gravity, drag 1), a BoxCollider sized 4×2×4, an untouched MeshFilter and MeshRenderer, a DamageableBehavior, and a PodBehavior worth 100. The harness's "clickon" turns the pod's world position into a screen point and clicks there. The point may land near an edge of the 4-unit box, and the pod may also drift. Its mesh probably has no vertices, so its bounds are probably empty. Anything that uses renderer or mesh bounds, such as picking or visibility, then sees a point, not a body.

I widen the collider to 6×2×6 so a click near the centre hits it more easily. I also give the mesh two corner vertices, (-4,-1,-4) and (4,1,4), so its bounds span a real box. Setting vertices only, without triangles, is enough for bounds and avoids building a real model. The tests should pin down the behaviour end to end: "clickon Pod" adds the pod to the tug's train and pays 100, and repeated clicks on the pod open its menu.